Two problems in the script scheduling and client code. When the first schedule in the list does not qualify, a later qualifying schedule never replaces the base-time seed, so the computed date comes out wrong. Separately, every time an automation service client is built, another certificate validation handler is attached to the process-wide callback, and these pile up. Both should behave correctly however the schedules are ordered and however often a client is created.

In the schedule loop, a date that passes the `newDate <= baseTime` check overwrites `result` only when `i == 0`. After that, according to the comment, it replaces `result` only if it is later. If schedule 0 is skipped, `result` still holds `baseTime`, and a qualifying date that is at or before `baseTime` is never later than it, so the seed stays in place. I will make the overwrite depend on `result` still equalling `baseTime`, so the first schedule that qualifies takes over wherever it falls in the list. One edge case: a qualifying date exactly equal to `baseTime` leaves the seed condition true, but the value written is the same, so the result does not change.

In `ConstructAutomationServiceClient`, each call adds a new lambda instance to `ServicePointManager.ServerCertificateValidationCallback`. This lambda is not kept anywhere, so it cannot be removed later, and the invocation list grows with every client. I will move the check into a private static method and remove it before adding it, so it appears exactly once. The check itself, `error == SslPolicyErrors.None`, stays the same. Tests should cover a schedule list whose first entry does not qualify, and should confirm that building two clients leaves a single handler on the callback.